The history charts draw bars that do not match their axes. In several views, the loop that finds the largest value to scale the chart adds up different event data than the bars show. The week view also mixes two starting days: the Sunday that begins the week, and the selected date itself. On top of that, axis labels use sixths or sevenths of the maximum while bars are scaled in fifths. The result is that bars overshoot or fall short of the gridlines, and days or months can be left out. Each chart should take its scale from the data it draws, start from the right day, and label its axis in the same steps as the bars.

Each period branch in SceneHistory works in two passes. It first scans the rows to find the largest value, which it stores in duration. From that it sets bigger = duration / 5 as one axis step and writes text into axisLabels. It then sizes each bar from its own sum relative to that step. These two passes only agree if they use the same data source, the same dates and the same step size. Right now several branches break at least one of those.

The data source is the first problem. The top branch scans with CountEventsByType into a Vector3, and the month-style branch scans with SumEventsReversedRange. The week scan also uses CountEventsByType. The drawing loops call SumEventsTypeZeroOne, so the maximum comes from a count or a differently ordered sum, not from the values the bars show. A bar can then be taller than the top gridline, or the whole chart can be squashed. I will switch each of these scans to SumEventsTypeZeroOne over the same day window and use a Vector2, since only x and y feed duration. The year branch has the reverse mismatch. Its scan already uses SumEventsTypeZeroOne over whole months, but its own comment says the drawing loop uses a different helper. So that scan should call SumEventsTypeOneTwo, which makes the scale come from the event types actually drawn. I choose to adjust the scan in every case and leave the drawing loops alone, because the bars are what the user reads, and the scale exists to serve them.

The second problem is the dates in the week view. A comment in that branch says it steps back from the date to the Sunday on or before it, using DayOfWeek with Sunday = 0, and stores the result in start. However, both the scan and the drawing loop offset from date itself. So when the chosen day is midweek, the rows show days that spill into the next week. I will make the drawing loop offset from start. The scan runs before start is computed, so it computes the same Sunday inline with date.AddDays(-(int)date.DayOfWeek). The scan begins at i = 0 and the drawing loop at i = 1, so the scan covers at least every day that gets drawn. The maximum can therefore only be the same or larger, never too small.

The third problem is the labels. The week branch writes duration * (i + 1) / 6 and the month branch writes / 7, while bigger is duration / 5 in both. Changing both to / 5 makes each label sit at the height of the bar it names. The existing comments describe the mismatch, so I will rewrite them to describe the new behaviour.

There are edge cases. All of this is long integer division, so a small duration rounds down in both the labels and bigger. When duration is below 5, bigger becomes 0. I still need to check how the bar height code handles a zero step, because that is not new but it is easy to reach with sparse data. A week where the selected date is already a Sunday should give start equal to date, so nothing changes in that case.

For tests, I would seed events of known types on specific days. For a midweek date, the test should check that the week rows cover Sunday through Saturday of that week. It should also check that the tallest bar matches the top step, five times bigger. For the year view, events of a type counted only by SumEventsTypeOneTwo should still set the scale. Finally, the labels should read as whole multiples of duration / 5 for each branch that is touched.